The internal action that works on the focused call-tree node in the snapshot view looks up that node through a hard-to-read nested conditional. It appears twice, once for enabling and once for running. It reads the focused node twice and obscures a simple null-tolerant lookup. The lookup should read clearly in both places, with the action's behaviour unchanged.

In both the enabled check and Execute, the node is obtained with an expression that first computes `snapshotView != null ? snapshotView.FocusedNode : null`. It compares that with null, then reads `snapshotView.FocusedNode` again to get `.Data as ICallTreeNode<IMeasureNode>`, falling back to null. The result is correct: a missing view, a missing focused node, or data of another type all yield null. But the intent is buried, and `FocusedNode` is fetched twice, which only matches the single-read reading if the property returns the same value both times. I'll replace it with a null-conditional chain, `snapshotView?.FocusedNode?.Data as ICallTreeNode<IMeasureNode>`. It gives the same null for each of those cases and reads the property once. I'm not introducing a helper for two one-line uses, because the chain is already short and identical in both spots.

The enabled check keeps its `node != null && !(node is ZeroFoldedNode)` condition, and the rest of Execute stays as it is. A test should confirm that the action stays disabled with no snapshot view, with no focused node, with non-call-tree data, and with a zero-folded node. It should be enabled for an ordinary measured node, and Execute should receive that same node.